When a received e-despatch (e-irsaliye) is queried or downloaded from the integrator on the window thread, the calls to the despatch query service do not return their responses and run into timeouts. This blocks viewing the supplier's despatch with "Görüntüle" and saving it as a purchase despatch. Every inbox, outbox, date-filtered and user query should complete with its response under the real WinForms context, just as it does elsewhere, so users can view and record incoming despatches promptly.

Each method of the DespatchQueryWS client (QueryInboxDocument, QueryOutboxDocument, the two date-filtered inbox queries and QueryUsers) calls base.Channel directly. The call therefore runs under whatever SynchronizationContext the caller has. From a form that context is a WindowsFormsSynchronizationContext. The caller is blocked waiting for the reply, and the client infrastructure probably tries to marshal completion work back onto that same blocked thread. So the call only ends when it times out. I want each call made with no ambient context, and then the previous context restored.

I plan to wrap every channel call in a small helper, ServisCagrisi.Baglamsiz, which clears the context around the delegate. The alternatives are moving each call to a background thread, or changing every caller. Both would force UI code to change and spread the fix across many places. Wrapping inside the proxy keeps the signatures and return types the same, so every existing caller benefits. The helper must restore the original context in a finally block and let service exceptions propagate unchanged. Other service clients in the project probably share the same pattern and still need a look.

The test should install a WindowsFormsSynchronizationContext around the step and then drive the real flow. That flow sends a despatch from one company, views it in the other company's incoming list, and saves it as a purchase despatch. The test should assert that every call ends with a response rather than a timeout.